Two methods in the airport runway model hold the working runway angle in a local variable named `asp`. That name says nothing about what the value is. It is really the orientation angle, either the stored `Orientation` or the first angle that `GetOrientation` computes. The same unclear name appears in the end-index lookup and in the outline corner calculation, so readers have to work out its meaning every time. Please give it a name that says what it holds, and keep the comments that mention it in step, with no change in behaviour.

Both methods start with `asp` set to `this.Orientation ?? 0D`. In the first method, which finds an index into `GetOrientation`'s list, `asp` is replaced by the first computed key only when `Orientation` has no value. It is then matched against each entry with `CoordinateHelper.IsSameDouble`, and there is no break, so the later match wins. In the outline method, inside the `CiteRoad?.RoadPoints?.Count > 1` branch, `asp` is always replaced by the first computed angle when the list is not empty. The four corners then come from `CalNextCoordinateByAngle` at `asp + 90` and `asp - 90`. In both places the variable is simply the runway's orientation angle in degrees, and `asp` hides that.

I'm renaming it to `orientationAngle` in both methods. I'm not using plain `orientation`, because the property `Orientation` sits right next to it and the two would differ only by case. That is easy to misread, especially in the `!Orientation.HasValue` check. `angle` on its own would be too vague next to `listOrientation` and its angle keys. The two variables are locals in separate methods, so there is no collision, and using the same name in both makes it clear they mean the same thing. I'm not pulling the shared "stored orientation or first computed angle" logic into a helper. The two methods decide differently about when to override the stored value, and this is meant to be a pure rename.

Besides the uses themselves, the explanatory comment about the missing break names the variable, so it has to say `orientationAngle` too; a stale name in a comment is the kind of confusion I'm trying to remove. I'll rewrap that comment so it keeps its line length. The comment about the outline following the road's own direction does not mention the variable and stays as it is. Nothing leaves these methods under the old name. Still, I should search the rest of the file for any other `asp` locals that mean the same thing, since only these two methods are in scope right now.

This is behaviour-neutral, so tests should pin down that nothing moves. With the same road points, `Orientation` and `Width`, the chosen index and the four outline corners should come out exactly as before. That includes the case where both angles compare equal and the index resolves to 1, and the case where `Orientation` is null.